The edge-spawning code in TrajectoryEdges is harder to read than it needs to be. It casts the result of Instantiate to Transform by hand and names the spawned object with the single letter "e". I'd like it tidied up so it reads clearly, with no change in behaviour.

Right now both branches call Instantiate on edgePrefab, cast the result to Transform, and store it in a variable named e. They then parent it to this.transform and set its localPosition: (0, y, 0) inside the stepping branch and the origin in the else branch. The cast is probably redundant. If edgePrefab is declared as a Transform, which I still need to confirm in its field declaration, the generic Instantiate overload already returns a Transform. Dropping the cast lets the compiler infer that and removes noise.

I'll also rename e to edge in both places so the name says what the object is. Both variables are scoped to their own blocks, so the rename doesn't clash with anything else, including the loop's y and step. Parenting and positioning stay exactly as they are. A quick check should confirm that the same number of edge children appear at the same local positions in both branches.